Several screens, among them the new vehicle group screen, unit details, fuel receipt history and eDVIR defects, sometimes fail to refresh after a view model property is assigned. This happens when the assigned value equals what the property already holds: the same list instance reassigned after its contents were edited, or a flag such as a busy indicator or popup toggle set again to its current value. Bindings never hear about it, so lists, pickers and indicators look stale. Every assignment to these view model properties should notify the UI, whether or not the value differs.

Every bindable property on NewVehicleGroupModel follows one pattern. A private backing field sits next to a property whose setter is SetProperty(ref field, value). The unit details, fuel receipt history and eDVIR defects models do the same. SetProperty lives on ObservableBase. As I understand the helper, it compares the incoming value with the field and returns early when they are equal, so PropertyChanged is raised only on a real change. I should confirm that against ObservableBase before relying on it.

That early return is the cause of the stale screens. Properties such as AddVehicles, DeleteVehicles, ListLocationName, ListVinType and UnitInfo are plain List or reference types. When code builds on the existing instance and assigns it back, the reference is equal and nothing fires. Flags like ShowBusyIndicator, IsNoDataFound and ShowLeftColumn have a similar problem: code sometimes sets them to a value they already hold to nudge the UI, and the comparison swallows that. Indices such as SelectedIndex and SelectedVinTypeIndex are affected too when a picker needs resetting to the same position.

I have two broad options. I could change SetProperty itself to always raise, or give it a force argument. That would silently alter behaviour for every caller across the project, including any that depend on the equality check to avoid work. Instead I will write each setter out explicitly: assign the field, then call RaisePropertyChanged() with no argument. That relies on the property name being filled in from the caller, which I need to verify on ObservableBase, because otherwise the notification would carry the wrong or an empty name. Doing it per property keeps the behaviour visible at the declaration. It also leaves SetProperty untouched for any other users, though I should search for remaining callers and decide whether the helper is still needed.

The cost is extra notifications. Redundant PropertyChanged events are usually harmless, but two-way bindings deserve a look. If a picker writes SelectedIndex back and something reacts by setting it again, the unconditional raise could cause repeated updates or re-entrant handlers where the equality check used to stop the chain. Any code that subscribes to PropertyChanged in these view models and does heavy work, such as reloading data, should also be checked. The showBusyIndicator backing field is public, and I am keeping it that way. Writes straight to the field still bypass notification, so any such writes elsewhere need a look.

The same conversion goes through UnitDetailsModel, FuelReceiptHistoryModel, eDVIRDefectsModel and the other models built on ObservableBase, so the behaviour is uniform. Otherwise some screens would still drop same-value updates. Property types vary, from Color and DateTime to ImageSource, Editor and IEnumerable, but the explicit setter treats them all the same, since there is no comparison left to get wrong for value types or custom equality.

A test should pin down that assigning a value equal to the current one still raises PropertyChanged exactly once with the property's own name. Assigning a different value should also raise exactly once. The getter should then return the assigned value. Reassigning the same List instance after mutating it should produce a notification, and covering one bool, one int index and one collection property on NewVehicleGroupModel would show all three kinds behave identically.